The damage-case entry page no longer builds. Its request cards bind Title, Subtitle, CommandParameter and SubTexts through nameof on DamageCaseRequestListItemDataModel, but the request-item model the list now holds has a different name. The same kind of breakage shows up on other pages after the wider model and resource rework. The page's card bindings need to point at the current request-item type, so the app compiles again and the cards keep showing the same data.

Right now the page builds two CardView templates, in two nearly identical blocks. Each binds TitleProperty, SubtitleProperty, CommandParameterProperty and SubTextsProperty to property names taken via nameof from DamageCaseRequestListItemDataModel. IconCommandProperty binds to RemoveDamageCaseCommand with the ViewModel as an explicit source. The request list's item type is now RequestItem, so those nameof expressions don't compile. Neighbouring pages hit the same thing: the app-update page moves from MigrationInfoItem to MigrationInfo, and the scanner page moves from AppStrings to StringKeys. This is a set of renames across the codebase, not a local bug.

nameof only yields a string, so the runtime binding paths stay "Title", "Subtitle", "CommandParameter" and "SubTexts". That holds only if RequestItem exposes properties with exactly those names. I still need to check that, and also check that its SubTexts has the shape CardView.SubTextsProperty expects. The fix is to point both card templates at RequestItem. Swapping in hardcoded strings would also compile, but we would lose the compile-time check that caught this in the first place. I also have to confirm that RequestItem resolves with this file's existing usings, or add the right namespace. The RemoveDamageCaseCommand binding doesn't depend on the item type and stays as it is. A useful test binds each card to a sample RequestItem and asserts that title, subtitle, command parameter and sub-texts show up, so a future rename of the item's properties is caught.